Some source files in the Splash.Functions and Splash.Equations namespaces still refer to types and members through stale, fully qualified paths and old call forms. This no longer matches how the project now exposes those types, so the files need updating to build cleanly against the current API.

In this action class, the Trigger override names its parameter types as Frames.EditableView and UndoRedo.Transaction. It also builds its scratch transaction as a new UndoRedo.Transaction, which it uses to Edit Shape.CaretShape before the verb runs. Other files are being moved to short names, for example Parameters.FontSize instead of Functions.Parameters.FontSize. So the namespace layout or the using directives are changing, and the qualified forms here probably either stop resolving or are no longer wanted.

I am switching to the bare EditableView and Transaction names rather than adding aliases. That is the lighter change, and it matches what the sibling files do. I still need to confirm that the file's using directives bring both types in, and that no other Transaction or EditableView type makes either name ambiguous. The override signature still has to match the base Trigger exactly. Behaviour stays the same: transaction2 still edits the caret shape first, and it is dropped unless DoAction returns Continuing. Checking this is mainly a matter of compiling the project, plus re-running any test that covers an undoable symbol-selector insert.